Mission slots pile up duplicate item visuals when reassigned. When a slot is set to a state that hides its count, the old item object stays in place and a new one is created on top. Each reassignment should leave exactly one item under the slot.

In the setter of RPUIMissionSlot, the first branch loads the mission CSV data, destroys any existing m_goItem and nulls it, turns the count label on, and enables the component. The other branch only disables things such as the component. After the branching, the code always instantiates a new m_goItem from strPrefabResName and parents it to the slot's transform. So whenever the second branch runs on a slot that already holds an item, the old GameObject is never destroyed. Its reference is simply overwritten, and the stale object stays as an orphan child under the slot.

The fix is to move the destroy-and-null step out of the first branch and put it right before the Instantiate call, so both paths clear the old item. I don't want to copy the cleanup into the second branch: that would duplicate logic, and any new branch could leave it out again. A test should assign a slot through both paths in turn, several times, and check that only one instantiated item child remains under the slot each time.